The debit request and response code is hard to follow because most of the accessors it calls have one- or two-letter names. Calls like Bi(), BL(), Bg(), nv(), Bs(), BY(), BW(), Bx() and vB(), and the setters v, f, t, y, p and J on the debit response aggregate, say nothing about what they read or write, and even a comment refers to "BL". Please give these calls descriptive names so the message layout can be reviewed against the spec. Behaviour must not change: the same bytes go out and the same fields are parsed.

In this class, the code that builds the debit aggregate, writes the host request and fills the transaction detail relies on accessors whose names carry no meaning. The request builder writes the amount from Bi(), the surcharge group "025" from nv(), the chip condition group "011" from Bs(), the POS data group "027" from BY(), BW() and Bx(), and the EMV group "055" from BW(). It skips the locally generated date, time and retrieval fields when BL() is true, and it adds the balance group "022" and group "026A" when Bg() holds. BuildAggregate's result is filled through v, f, t, y, p and J. Nobody can check any of this against the host layout without first tracing each letter back to its field.

Nothing is functionally broken. The problem is only that the code cannot be read. I want to rename in place, not add comments beside each cryptic call or keep the old names as thin wrappers. Wrappers would leave two names for every field, and comments drift out of date. With real names such as GetTransactionAmount, GetUseConfirmationRequest, GetAllowPartialAuths, GetSurchargeAmount, GetChipConditionCode, GetPosDataCode, GetEmvData, BuildPosDataCode and GetResponseRetrievalNumber, most of the explanatory comments become unnecessary. The one comment that names "BL" has to be reworded so it describes the confirmation-request condition. The header call t(...) becomes BuildRequestHeader with the same arguments.

The response parser copies fixed slices of the record through a helper I(target, source, length). I plan to call the buffer's own v(source, length) on each target instead. The offsets 0, 6, 14, 20 and 21 and the lengths 6, 8, 6, 1 and 4 stay exactly as they are. I still need to confirm that v with a length argument truncates and copies the same way I did, because this is the one place where the rename could quietly change behaviour.

On the aggregate, the new setter names make the pairing visible: SetBalance takes GetResponseData, SetSettleDate takes GetResponseSystemDate, SetHostMessageId takes GetResponseStatusFlag and SetNetworkId takes GetResponseCode. In the detail builder, SetDebitNetworkId takes GetResponseStatusFlag and SetDebitSettleDate takes GetResponseCode. I am keeping every one of these pairings exactly as it is, because this task is a rename only. Some of them now read oddly, and they deserve a separate look against the host spec before anyone relies on them.

The same accessors are inherited and used elsewhere. The reversal-style builder that writes the surcharge and POS data groups, and its restore path that sets the surcharge and the POS data characters, probably call nv(), BY(), Bx() and M(...) as well. Those callers have to move to the new names at the same time or the build breaks. The extended-data and field holders used for line items get their own renames alongside this work, and every override or interface signature has to be checked so that no virtual dispatch is lost through a half-renamed method.

A test should pin down that the output does not change. For each debit transaction type, including types 7, 10, 12, 15, 23, 27 and 28 and categories 0 to 3, the built request buffer should be compared byte for byte with the buffer from before the rename. The test should cover surcharge, EMV data, chip condition and partial authorisation both set and unset. It should also feed a known 25-character response record through the parser and assert each extracted field. Finally, it should check that the detail XML matches for both confirmation-request settings.